The event backing fields in the SmartePDSService client are named inconsistently. Most use camelCase forms of the event name, acronyms are lowered unpredictably ("fpsQuota…", "smsLog…"), and some carry an "on" prefix, such as onICDSContractorInsertCompleted. Those differ only by case from the OnXxxCompleted raise methods. This makes it hard to find the delegate behind a given completed event and easy to confuse the field with the method. I want every backing field named in one predictable way, derived directly from its event's name, across all parts of the client. Behaviour must not change.

Today each completed event on the client keeps its handlers in a private EventHandler<…EventArgs> field. A raise method such as OnPendingInwardGetByGodownIdCommodityIdSchemeIdCategoryIdDateCompleted does three things. It checks whether that field is non-null, casts the state object to InvokeAsyncCompletedEventArgs, and invokes the field with a freshly built event-args object carrying Results, Error, Cancelled and UserState. Going by the doc comments on the declarations, the add and remove accessors replace the field only as a whole, with compare-and-swap loops.

The trouble is that nothing predicts a field's name. Most are the event name with a lowercased first letter. Acronyms are treated arbitrarily: the FPSQuota event has a field beginning "fpsQuota", and the SMSLog events have fields beginning "smsLog". Some fields use an "on" prefix, for example onICDSContractorInsertCompleted and onMDMContractorSchoolLinkDetailEditCompleted. Those sit next to methods spelled identically apart from the capital O. C# is case-sensitive, so this compiles, but it invites reading or writing the wrong member. Searching for the delegate behind a given event also means guessing which casing was used.

I'm settling on one rule: the exact event name followed by "Field". So AvailableCapacityOfGodownGetByGodownIdCompleted is backed by AvailableCapacityOfGodownGetByGodownIdCompletedField. FPSQuotaOpStockEarlierIssueGetBySchemeIdCategoryIdCompleted keeps its upper-case acronym and gains the suffix. The "on"-prefixed fields lose the prefix, becoming ICDSContractorInsertCompletedField and so on. The name is mechanically derivable and no longer collides visually with the On…Completed methods.

I considered dropping the explicit fields and using field-like events. The accessors do their own lock-free add and remove, though, so they need a named field to operate on. An underscore-prefixed camelCase name would still leave the acronym-casing question open. The suffix rule avoids that entirely.

The work is a pure rename spread over the partial class. In this part I update the null checks and invocations in the raise methods for these events:
- PendingInward…Date
- PendingSupply…Date
- AvailableCapacityOfGodownGetByGodownId
- RequiementGetByPlanMonthStockTallyDate
- GodownStockGetByGodownId
- GetGodownStockAsOnDate
- FPSQuotaOpStockEarlierIssueGetBySchemeIdCategoryId

The declarations and the accessor bodies change in the other parts alongside, and so do the raise methods for the commodity-category, ActiveFPS, ICDS, MDM and SMS events. I'll keep the misspellings that are part of public event names, such as "Requiement" and "Reqirement", because the field name is meant to mirror the event exactly. Renaming those events would break callers. Anything that looks fields up by name through reflection or serialization would not be caught by the compiler, so that still needs a search. I expect there is none for private delegate fields, but I'll check.

Because every old identifier disappears, the compiler flags any reference I miss, and a clean build is the main check. Beyond that, a test should subscribe a handler to a few of these events, including one formerly "on"-prefixed and one with an acronym. It should then drive the completion path and assert that the handler runs once, with the Results, Error, Cancelled and UserState values passed through. It should also unsubscribe the handler, complete again, and assert the handler does not run, confirming that add, remove and the raise method all refer to the same renamed field.